Location scores for the day's hours stop counting at the first unscheduled hour, so activities after a gap never contribute. Separately, when the sleep activity is looked up on the following day, the code reads the current day instead. Both bugs skew schedule planning and should be fixed.

UpdateAllLocationScoresForHoursSpentDuringDay walks from midnight up to the given hour, jumping to the end of each activity it finds. When it reaches an hour with no activity, the else branch breaks out of the loop. Anything scheduled after a free hour is never scored, and the comment even describes this as the current behaviour. Stepping forward one hour at a time over empty slots keeps the jump-to-end logic for occupied hours and counts later activities. The loop still terminates because currentHour strictly increases in both branches. I also update the comment so it matches.

Further down, the code fetches dayAfter, checks it for null, and then calls GetActivityByType(Sleep) on scheduleDay. That returns the same day's sleep rather than the next day's. It should query dayAfter. A test should cover a day with a gap before a later activity and check that the later activity's location is scored. It should also check that the overnight sleep activity comes from the following day.